The test suite interferes with itself when more than one run uses the same machine. Tests write project, module and firmware files under fixed names in the shared temp folder and never remove them, so concurrent runs overwrite each other's files and leave clutter behind. Some fault tests also end with a fixed sleep, hoping the background listener has stopped by then. The lost-heartbeat test checks the connection directly instead of running the ribbon's own heartbeat loop. Tests should use their own temporary files, clean them up, wait on real conditions, and exercise the code that actually logs off.

Right now each save-and-open or mod-file test builds its path as Path.Combine(Path.GetTempPath(), "ecuxxxx.icf") or "ecuxxxx.mod", and other test files do the same with names like "miteza.icf", "evdr0201.hex" and "kept.icf". These names are fixed and nothing deletes the files. When two runs share the temp folder at the same moment, one run can overwrite or read the other's file mid-test, which makes failures appear and vanish for no clear reason. A second test file even has a private TempFile(name, content) helper that joins the name onto the temp folder and writes any content given, so it has the same problem.

I will add one small disposable type shared by all test projects. It gets a random file name from Path.GetRandomFileName plus the extension the test wants, can write initial content, and deletes the file on Dispose. An implicit conversion to string lets existing calls such as File.WriteAllText(file, ...) and DeserializeFromFile(file) keep working after "using var file = ...", so most tests only change one line. Because of the using, the file is removed even when an assertion fails, and File.Delete does not throw if a test never created the file. The old private helper in the other test file goes away. Assertions that compared against a literal project name, such as "evdr0201a", now have to compare against Path.GetFileNameWithoutExtension(file). Places that compare against a string inside a lambda, like the recent-files check, should use kept.Name so the comparison is plainly string to string.

The two fault tests end with Thread.Sleep(200) so the listener can finish after LogOff. A fixed pause is too short on a loaded machine and wastes time on a fast one. The condition the pause stands for can be observed: after log-off the listener clears active.ActiveFaults. So I will wait for active.ActiveFaults == null with WaitFor, the polling helper this file probably already has. It is worth confirming that the listener really sets that to null when it ends. In a related test in another module I will also raise the fault-description wait from 5 to 15 seconds, because that loop exits as soon as the description arrives and only the upper limit changes.

The lost-heartbeat test is the larger change. Today it polls Can.HeartbeatCheck itself until the result drops below zero, then calls device.LogOff on its own. That shows the CAN layer notices the lost node, but not that the ribbon's worker does anything with it. I want RibbonTabViewModel's own HeartbeatWork loop to run. Its ProgressChanged handler logs off and then shows a MessageBox, which cannot happen in a test, so I will not use that handler. Instead I create a BackgroundWorker with progress reporting and cancellation enabled. I put it into the private _HeartbeatCheck field by reflection, because HeartbeatWork probably reads its worker from there to check for cancellation. I then bind HeartbeatWork as the DoWork handler through Delegate.CreateDelegate and attach my own ProgressChanged handler that only calls device.LogOff.

The ribbon needs ModuleCommunication set to Can so the loop checks the right connection. After RunWorkerAsync, I wait until loggedOff > 0 and the worker is no longer busy. That shows the loop reported the loss and then ended by itself, instead of being left running.

The test should then pin down exactly one LoggedOff event and a device that is Offline with Can disconnected. The reflection on the field and method names is fragile, so renaming either one should break this test loudly rather than quietly.